The "Save Travel" button on the travel control is named sleepTravelButton internally, and its click handler is sleepTravelButton_Click. The name says nothing about what the button does and misleads anyone reading the code or tests. Rename it to match its "Save Travel" label without changing how it behaves.

The travel control's designer code creates a button with the text "Save Travel" but names the field and control "sleepTravelButton", and wires it to sleepTravelButton_Click. That handler calls convertGraphicsToShapeFile, so the button saves travel, and "sleep" is just a misleading name. I rename the field, its Name property, its Controls.Add entry and the handler to saveTravelButton and saveTravelButton_Click. The location, size, tab index and text stay as they are. Renaming everything together keeps the designer file consistent, which a text-only relabel would not.

The tests look up controls by the string name through Click(travel, "..."), so those literals must change too, or the lookup probably fails when the test runs rather than at compile time. Both uses in this test need updating. One is the "Please add a track" message check. The other is the save-dialog flow, which must still end with zero elements. I should also search for any other references to the old name.